Looking up a drop's reference on an article always creates one when it is missing. Merely checking whether an article has already been posted through a drop, for example to find its stored post id, therefore adds an empty reference to the article's XML. The article then looks as if it belongs to that drop. Lookups should leave the article unchanged unless the caller really means to record something.

Today the indexer this[dropId] runs SelectSingleNode for a dropreference element with the matching dropId. If there is none, it appends one with an empty publishDate and returns it. Every read of a missing reference is also a write. The new Blogger-style publishing needs to ask "is there a postId for this drop yet?" before deciding between editPost and newPost. It must only store the postId when the article's record is actually being updated, which is not the case in remote mode. Used for that check, the indexer would leave stray references behind.

I'm splitting the indexer into two methods. Find returns null when no element exists. For keeps the old create-on-miss behaviour and is built on Find, so the XPath lives in one place. I'm replacing the indexer rather than adding beside it, so that every existing caller has to choose one meaning. Those call sites still need a look and a switch to whichever method fits. A test should check that Find on a missing id returns null and adds no child node, and that For creates the element exactly once and returns the existing one on later calls.